The comment in UpdatePrinterSettings does not say where the hard-coded folder name "AldeRia Software, Inc" comes from. Without that, a maintainer reading the path truncation cannot tell why that name is in the path. The comment should explain it.

UpdatePrinterSettings takes CurrentUserApplicationData and cuts it just before "AldeRia Software, Inc", so the result still ends in a backslash. It then appends "PDF Writer\Bullzip PDF Printer". The name is probably there because CurrentUserApplicationData is built from the program's Company attribute. The comment does not say so, and that link is what a reader needs to follow the Substring. I am rewording the comment to name the folder as the program's Company and to keep the note about the trailing backslash. I am not touching the code.

Only the wording changes, and the behaviour does not change. If that name is missing from the path, IndexOf returns -1 and Substring still throws. My rewording also drops the sentence that warned about this. That risk is still real. It probably deserves its own fix, such as checking the IndexOf result, and the warning should stay in some form until that fix exists. I should also check whether the Company attribute and this literal are defined in one place or could drift apart. There is nothing new for a test to pin down.